When a token is deleted, the builder ends up with a token selected but with no token in edit. The following processing step expects a token to be in edit, so the state after a Delete is inconsistent. After a Delete, the remaining selected token should be in edit.

In the dispatcher routing table, the Delete action in any input mode maps to the single function F.Delete. That function leaves a token selected, but nothing then puts a token into edit. FinalProcessing requires a token in edit, so the pipeline after a Delete runs on a context it does not expect. The other entries I can see in the table also map an action to one function, but each row holds a list of functions. So the least invasive fix is to chain F.EditTokenValue after F.Delete in the Delete row. I would rather do that than add an edit step inside the delete function or relax FinalProcessing. I'll add a short comment on that row saying why the second function is there.

A test should run a Delete through the session and check that GetIsEditFbToken is not null afterwards. It should use a case where deletion leaves a neighbouring token selected. I still need to check the case where the deleted token is the last one in the hierarchy. There, EditTokenValue may have nothing to edit, so it has to cope with no token being selected.